The data-access class for the Waqzfszqrsr table is called TaxReturnRepository and works with an entity called TaxReturn. Other tables in the DAL are being moved to names that match their tables, such as Yjjsxfzc, TzsyNstzmxb, Rjjcdlqyyhmxb and StxsFdcNstzmxb. This class should follow the same rule: both the data-access class and the entity it reads and writes should be named after the Waqzfszqrsr table. Callers must be able to reach it under that name, and its behaviour must stay exactly the same.

Right now the class TaxReturnRepository builds its SQL against the Waqzfszqrsr table. It has Add, Update, GetListArray and ReaderBind, and all of them take or return Entity.TaxReturn. Its sibling stores are getting the same treatment. AssetTaxStore becomes Yjjsxfzc, TaxAdjustmentStore becomes StxsFdcNstzmxb, and their entity types take the table names too. The entity for this table probably becomes Entity.Waqzfszqrsr somewhere else in the same pass. If it does, every reference to Entity.TaxReturn here stops compiling.

I'll rename the class and its constructor to Waqzfszqrsr. Every use of Entity.TaxReturn becomes Entity.Waqzfszqrsr: the parameters of Add and Update, the list type in GetListArray, and the return type and instantiation in ReaderBind. I'll keep the entity reference fully qualified as Entity.Waqzfszqrsr. Inside namespace DAL, a bare Waqzfszqrsr would now mean the data-access class itself. Keeping the Entity. prefix, as the file already does, avoids that clash.

Nothing else in the class changes. The SQL strings, the select column list, the null-field notes on Add and Update, and the reader binding all stay as they are, so runtime behaviour is identical. Callers still need a look. Anything that creates a new TaxReturnRepository or uses Entity.TaxReturn must move to the new names. A file that imports both the DAL and Entity namespaces will now see two types called Waqzfszqrsr and will have to qualify one of them. The build is the main check. A useful test is to add a record through the renamed class, read it back with GetListArray, and confirm the fields match. That shows the renamed entity still binds the ID, hc, xm, amount and flag columns as before.